The imported-service (IMS) posting lookup for a creditor decides which bill lines, AP debit note lines and journal lines to offer by comparing each tax code's description with a value from a separate, older tax-description enum. That older value and the tax description actually stored on tax codes are kept apart, so when the two drift the wrong lines are listed or valid imported-service lines are missed. The lookup should select items by the same imported-service classification the tax code itself carries, so that every document type lists exactly the lines tagged as imported service.

The query gathers three sets of candidate lines for the current creditor: bill details whose bill belongs to `_CompanyId`, APDN details for the same creditor, and journal details matched by the creditor's GL account rather than by id. Each set requires a GL account, a positive amount (net amount for bills and debit notes, foreign credit for journals), an unposted imported-service flag on the header, and a tax code whose `TaxDescription` equals `TaxDesc.ServicePurchasedMalaysia`. That last test casts both sides to int. It only works while the numeric value of that member in `TaxDesc` happens to equal the value the tax code stores for imported service in its own `TaxDescription` type. Nothing in the code enforces that match, so any reordering or renumbering of either enum silently changes which lines appear.

The fix is to compare against the imported-service member of the `TaxDescription` enum, which is the type the tax code property uses. Then the classification comes from one place. I could add a mapping between the two enums, but that keeps two definitions of the same idea and leaves the same room for drift. Using the tax code's own enum is simpler and removes that problem. I'll keep the int casts as they are. Now both sides are the same enum, so the casts are redundant, but they are harmless, and they probably help the LINQ provider translate the enum comparison the same way it does today.

The same replacement has to go into all three queries, bills, debit notes and journals. If only one or two change, the screen will treat document types differently. Everything else in these queries stays as it is: the ordering by doc date and code, the outstanding calculations from `imsMatched` and `paidDoc`, and the header flags. Other places in the project that still refer to `TaxDesc.ServicePurchasedMalaysia`, such as posting, reports, or wherever tax codes are set up, need a look so they use the same classification. If the old enum is meant to go away, they will stop compiling anyway.

A test should create tax codes with the imported-service `TaxDescription` and with other descriptions. It should then check that, for a creditor, only lines under the imported-service tax code come back, for bills, AP debit notes and journal lines alike. It should also check that a tax code whose description merely shares the old enum's numeric value, but is not imported service, is excluded, and that already-posted documents are still left out.